The test suite repeats the same setup in several places. DecorTests and ShopTests each carry a private copy of the steps that resume a game, set up state and walk through the PC into the shop. NeedsTests, StartTests and MoneyTests each build the saved "date" PlayerPrefs string by hand. One shared way to do each is wanted, so that a change to the menu path or the date format only has to be made once.

DecorTests has a static InTheShop that takes an Action. It calls Play.Resumed(), runs the action, then does "tap Computer", "wait 2", "click Computer" and "click Shop". ShopTests has a near twin that takes an int and sets Play.C.data.money. The date tests each concatenate Year, DayOfYear, Hour, Minute and Second with semicolons into the "date" key. If the shop navigation or the save format changes, all these copies can drift apart. I'll move both helpers onto Play as public statics. The shop helper takes an Action, because that is the more general of the two shapes. Every DecorTests call passes a lambda, so those call sites only need the Play. prefix. ShopTests keeps its int overload as a one-line wrapper, so its tests stay untouched.

The order matters. The action has to run after Resumed() and before the Computer tap, because the tests set up ownership or money that the shop must see when it opens. The date helper has to write exactly the same string as before, including the trailing semicolon, since the game parses it on load. No behaviour should change. The existing restart, offline-time and gift tests already pin both helpers down, so no new test is needed; they just have to keep passing.